The client cannot ask the server which teams take part in a tournament, because no network operation exists for it. The tournament screens need that list to show teams alongside brackets and rewards, so the client must be able to send this request and handle its reply.

This file holds one-line typed wrappers over BaseOp, one for each server operation. Each wrapper pairs an operation type with its request and response types: LeaveTournamentOp, ListTournamentBracketsOp, ListTournamentRewardsOp and so on. Tournament teams have no wrapper, so UI code cannot issue that call the way it issues the other tournament lists. The fix that fits is one more line on the same pattern, ListTournamentTeamsOp, over ListTournamentTeamsOperation, ListTournamentTeamsRequest and ListTournamentTeamsResponse. It goes in alphabetical order right after the rewards entry. Writing a one-off request path would break the uniform pattern the other callers depend on.

The three Common types probably come from the shared operations assembly. I still need to check that they exist there and match the generic constraints of BaseOp. The UI helpers that now use the tournament request namespaces are the likely callers. A test should confirm that the op sends the right request type and parses ListTournamentTeamsResponse, including when the team list is empty.